The EPANET pattern class, like the rest of the object model in the selbeZa namespace, still uses the zenlelix prefix for its own class name and for the shared framework types it depends on: the object base class, component, check result and type-id override. The project is moving these shared types to the csi prefix everywhere, so this file has to follow or it will no longer build against them. Callers and the rest of the codebase should be able to refer to the EPANET pattern under the same naming as every other object type. Behaviour, type ids and defaults must not change.

Today zenlelixEpanetPattern derives from zenlelixObject and has three constructors that take a zenlelixComponent. setDefault gives an empty Name the next free name from component.getNextName(zenlelixType(), "Name", ""), and gives an empty Parameters a fixed profile of 24 values. The type id is 1111, and another override returns 1142. getCheck always returns zenlelixCheck.getTrue(). The static helpers do the import and export work: add builds a row and applies defaults and the given values; fill groups consecutive EPANET patterns by name; save clears epanet.patterns and rebuilds it from component.getObjects(1111), casting each object back to the pattern class.

The need is purely about naming. The shared base types are being renamed across the project. The other object classes move together with them: the Tavola, Pluviale and AreaColante classes, the drawing-mode and action-command types, the task manager, and the polyline interface. Once the base class and its virtual members carry the csi prefix, this file stops compiling. Its base type, its parameter types and its override of the type-id method would all point at names that no longer exist. The override must be renamed to csiType at the same moment as the base virtual. If it is not, the compiler reports that there is no suitable method to override.

I could cushion the move with a using-alias per file, or with thin subclasses that keep the old names alive. Neither holds up. An alias only works inside one file, so every caller would need its own. Wrapper subclasses add a second level of types, and the hard casts in save, (csiEpanetPattern)obj over the result of getObjects, would then depend on which of the two classes had actually been created. A clean, consistent rename of the class, its constructors, the static add return type, and the local variables in add and save is simpler. It also matches what the other files are doing.

Everything that is data should stay exactly as it is: the literal 1111 passed to getObjects and returned from the type-id method, the 1142 return value, the default 24-value Parameters string, the "Name" prefix argument, the "EpanetPattern" object name, the ';' splitting with RemoveEmptyEntries in save, and the fill rule that joins consecutive rows with the same name and flushes the last group after the loop. The one thing I need to check is whether anything persists or looks up the full CLR type name, for example through reflection, serializers or saved project files. The string returned from objectName is unaffected, but a stored type name would not be, so that still needs a look across the project.

Outside this file, every reference to zenlelixEpanetPattern has to be updated, including the EPANET import and export callers of fill and save. Some files also drop their using directives for zenlelixNetworkLibrary and libfunctions, so I should confirm that nothing here relied on those namespaces.

A test should check that the solution builds. It should then check that a new pattern still reports type 1111, that add with an empty Name gets a generated name and the default 24-value profile, and that a fill followed by save gives the same EPANET pattern list as before. That includes the case where A,A,B becomes one joined A plus B, while A,B,A stays as separate objects.